The print client code spells the Implicit VR Little Endian transfer syntax as the raw string "1.2.840.10008.1.2" dozens of times. It appears in presentation-context negotiation and in every ElementCreator call for the film session, film box, image box, annotation box and print action. The same literal, and its explicit-VR and big-endian siblings, is repeated across the networking and utility code. A single mistyped digit would silently change how elements are encoded, and a reader cannot tell what each UID means at a glance. The transfer syntax UIDs should be referred to by a shared, readable name, with no change in behaviour.

Today the print routine builds every DICOM element with an ElementCreator that is handed the transfer syntax as a bare string, "1.2.840.10008.1.2". The same string appears in both AssociateRQPresentationContext entries, for abstract syntaxes 1.2.840.10008.5.1.1.9 and 1.2.840.10008.5.1.1.15. It appears again for each attribute of the film session, the film box, the image box and its Basic Grayscale Image Sequence item, the annotation boxes, and the print-job referenced film box sequence. Nothing ties these occurrences together. A typo such as "1.2.840.10008.1.2.1" in one spot would switch that element to explicit VR, because the utility that maps a transfer syntax to VREncoding treats only the exact implicit-little-endian string as implicit. That kind of slip would not show up until a printer rejected a message.

The real need is readability and a single source of truth. The project already expresses this idea elsewhere: the utility that picks Endian and VREncoding switches on these same strings. That code is being moved onto constants on TransferSyntaxUID, which include IMPLICIT_VR_LITTLE_ENDIAN, EXPLICIT_VR_LITTLE_ENDIAN and EXPLICIT_VR_BIG_ENDIAN. I use those same constants here so the print client and the encoder read from one definition. Because the encoder's switch uses them as case labels, they have to be compile-time constants, so passing them where a string was expected is a like-for-like substitution.

One alternative the code suggests is a local string field in this class, or a small helper that creates the ElementCreator with implicit VR by default. A local field would just move the duplication one level up, and each file in the project would grow its own copy. A helper would hide the transfer syntax at call sites where it matters, because command sets and datasets are not always encoded the same way. The receiving code writes file meta information with the explicit-VR syntax while command sets stay implicit. Keeping the argument visible but named keeps that distinction readable.

I leave the SOP class UID literals in this file alone. Examples are "1.2.840.10008.5.1.1.1" for the film session and "1.2.840.10008.5.1.1.2" for the film box, along with the image box and print management classes. Another file switches the verification class to SOPClassUID.VERIFICATION_CLASS, but I would need to check which print-management names exist before touching these, and mixing that in widens the change. The transfer syntax is the target here. Edge cases are few, since this is value-preserving. The one thing to verify is that IMPLICIT_VR_LITTLE_ENDIAN holds exactly "1.2.840.10008.1.2", with no trailing padding or null. The UID constructor and ElementCreator should see byte-identical input, and the item tag 0xFFFEE000 path should still work with the new argument.

Other files need the same treatment so the literal does not linger: the echo host's presentation setup, the connector and DSP network servers that answer C-ECHO and store incoming objects, and the endian/VR utility. Those are changing alongside this one. Any remaining uses elsewhere in the project still need a search.

A test should pin down that the constants equal the standard strings. It should also encode a few representative elements through ElementCreator with the constant and check the bytes are the same as with the old literal. Good candidates are Number of Copies, a sequence such as Referenced Film Session Sequence, and the Basic Grayscale Image Sequence item. The mapping utility should keep returning Implicit for the implicit constant, Big for the big-endian one, and Little/Explicit otherwise.